The class has two encoding setup methods whose names nearly collide. One is the static factory that builds the encoding-name-to-code-page table, and its name is a misspelling of the other, instance-level InitializeEncodings. Readers easily confuse or mistype them, so the static builder needs a clear, distinct name.

Today the static field encodings is filled by a private static method, IntializeEncodings, which creates a new Dictionary of encoding names to code pages, starting with ASCII. An instance method, InitializeEncodings, is also called elsewhere in the class. The two names differ by one letter, so the typo is the only thing telling them apart. Anyone reading or editing this is likely to call the wrong one. Fixing the spelling alone would make the names collide outright. The static method builds and returns a dictionary rather than initializing state, so I'm renaming it to CreateEncodings, which says what it does and stays clear of the instance method.

The method is private, so only the field initializer references it here, and I update that too. Other files should not be affected, but a search for the old name is worth doing. Behaviour does not change. A quick check that the encodings table still holds the ASCII entry with its code page is enough.